When a Storyteller has more pinch candidates than its target number of pinches, story generation goes wrong. It should still produce an arc holding exactly the target count of pinches, picked from the candidates. A regression test should guard this.

In the story generation method of Storyteller, toFill is computed as m_TargetPinches minus m_Pinches.Count. It is meant to be the number of pinch slots that have no candidate. When the candidates outnumber the target, that value goes negative. The loop afterwards picks the remaining count, which is then larger than the target. That count probably exceeds m_Pinches.Count, so the pick runs out of unused candidates. The fix is to clamp toFill at zero with Mathf.Max and update the comment to say there are no unfilled slots when candidates outnumber the target. I prefer the clamp over rewriting the loop bounds because the loop's assumption, never more than m_Pinches.Count, then holds again.

The test registers scenes and adds six PuzzleSection pinches, which is more than the target. It calls GenerateStory(false) and asserts that exactly 4 sections of m_StoryArc come from m_Pinches. I am inferring that 4 is the default m_TargetPinches, so that default is worth checking.